The device handle class spells the USB packet length as a bare 36 in several places: the read call, and the buffers built in Handshake, ReadSetting and ReadAllData. Nothing ties these numbers to the Packet type they feed, so a change in one spot can quietly drift from the rest. A few local names also mislead, such as a device list named stat and a throwaway alias of the settings reply. I want the packet length stated once, and the code to say what it means, with no change in behaviour.

Right now the constructor builds a USBXpress.Devices list under the name stat and loops over its count. That name reads like a status code, not a list of devices, so I'll call it devices. Read passes 36u as the byte count to SI_Read, and each method that builds a request allocates new byte[36]. ReadSetting also makes r, an alias of response, checks the footer on response, and then hands r to setting.Decode. Two names for one object only make the reader stop and check.

The fix is to use Packet.Size wherever the packet length appears, since the length belongs to Packet. I should confirm that Packet.Size exists with a type that works both as an array length and as the uint count SI_Read expects, and that it equals 36. If it doesn't exist yet, it needs adding to Packet. A new private constant in this class would be easier, but it would keep the length apart from the type that holds the buffer, and that is the drift I want to remove. I'll drop r and decode response directly.

The footer indices 34 and 35 stay literal. They are protocol positions, not the buffer length, and they still assume a buffer of at least 36 bytes. Probably nothing outside this class changes. A test should check that Handshake, ReadSetting and ReadAllData still send Packet.Size-byte buffers, that reads still ask for that many bytes, and that a reply without 0xEE 0xEE at bytes 34 and 35 still throws InvalidDataException.